The video host window's code-behind is hard to read. The field holding the VideoControl is called `_mw`, and its shutdown handler is named after that. The tray menu locals have unclear names, and one is even called `ContextMenu`. A slider update uses casts that add nothing, a millisecond value sits in a variable named `st`, and `Window_Loaded` declares a location it never uses. The sibling window has the same unused local and a one-letter playlist variable. I'd like these cleaned up so the code says what it does, with no change in behaviour.

Today the window builds a tray icon whose context menu is held in a local named `ContextMenu`, with a single item `lbEnd` that calls `Application.Current.Shutdown()`. It then creates a `VideoControl` into the field `_mw`, subscribes `mw_ShutDownEvent` to its `ShutDownEvent`, and hands that same instance to `ServiceHost`, so every pipe call reaches that one object. It also uses the instance as the DataContext. The rest of the file calls through `_mw` for stop, playlist, screen change, theme and seek. Everything works. The problem is only that the names hide intent. `_mw` reads like "main window" even though it is the video controller. `ContextMenu` has the same spelling as a WPF type and as the window's own `ContextMenu` property, so a reader has to work out which one is meant.

I'll rename the field to `_videoControl` and the handler to `videoControl_ShutDownEvent`, so the handler stays paired with its source. The tray locals become `trayMenu` and `exitItem`. In the slider seek, `st` becomes `milliseconds`, because that is what `TotalMilliseconds` returns and what `SetPosition` receives. The comment in Dispose that mentions `_mw` has to follow the rename, or it will point at a name that no longer exists.

In the status timer tick, the assignments to `PositionSlider.Maximum` and `Value` cast `MediaDuration` and `MediaPosition` to double. The comparisons on the same lines already compare those properties with the slider's double values without any cast. So the assignment has an implicit conversion available and the cast is noise. I'll drop it and keep the compare-before-assign guard, which the existing comment says is there to avoid raising ValueChanged needlessly. In `Window_Loaded`, `Point p = _mw.Location` is never read, because Left and Top read `Location` again directly, so the local goes. The other window's code-behind has the same dead local `l` in its `Window_Loaded` and a playlist handler using `o`. I'll fix those in the same pass so both windows read alike. They become `item`, and the dead local is deleted.

I could go further. I could cache `Location` once, or reorder `MenuClose_Click`, which calls `Shutdown()` before `StopCommand.Execute()`. Either would be a behaviour change, even if a small one, and I want this to be a pure rename and cleanup that is easy to review. Any such change belongs in a separate piece of work.

The rename is only safe if nothing outside this file refers to the old names. `_mw` is private, so it is confined to the file. `mw_ShutDownEvent` is wired up in code here, but I still need to check that no XAML attribute names it. The same goes for the other window's handlers. The `ServiceHost` still gets the same instance before `Open()`, so the comment about WCF routing stays accurate.

There is no new logic to unit test, so the check is a clean build plus a smoke run. The tray's exit item should still end the application. The window should still open at the reported location and then minimize and hide. Dragging the position slider should still seek, with a slider value of 50,000,000 ticks arriving as 5000 ms. Selecting a playlist entry should still reach `PlaylistSelected`, and pressing Escape should still stop playback. A call over the named pipe should still reach the controller, and a shutdown raised by the controller should still close the window.